The guild raid row cell that fills in one member's entry (team power, nickname, emblem and the five character slots) uses meaningless local names: text, text2, b, num and num2. Anyone reading or changing this code has to trace each use to learn that one holds the formatted team power, another the nickname, another the slot key, and others the character index and skin. Rename these locals to say what they hold, matching the prefixed naming used elsewhere in the cell (pUI, cFriend, cCharacter). The cell must look and behave exactly as it does now.

The cell's population code does three things. It formats cFriend.pRaid.biTeamPower through pUI.InsertAlphabet and writes it, coloured by cAdvanceControl.GetMasteryColor, into "point_guild_raid" plus the index. It picks a nickname and emblem, using live pUserInfo values when the row is the local player, and falls back to "player" plus the sequence when the nick is empty or the literal "null". Then it loops over five slot keys, reads the cPVPChar from dicCharacter, and derives a character index (99 meaning empty) and a skin index that drive visibility, the icon, and the button data. None of this is wrong. The difficulty is that the locals carrying all of it are called text, text2, b, num and num2, so the comments ("99 marks an empty slot", "Skin 0 falls back to the base character icon") have to do the naming that the variables don't.

I'll rename by role, using the prefix style the surrounding code already follows: strTeamPower for the formatted power string, strNick for the nickname, btSlot for the byte loop counter, iCharacterIndex for num, and iSkin for num2. I considered lighter names like power or slot. Most other locals and fields here carry a type prefix (cPVPChar, emblemIndex aside, iEmblem, lUserSeq, strName), so following that keeps the file consistent. emblemIndex and characterInfo already read clearly and stay as they are.

It has to stay a pure rename with no restructuring, even though the code invites some. The loop builds the same SbString key for "Btt_slot" many times, and it re-reads dicCharacter[b] after already holding cPVPChar. Folding those would be a real improvement, but it would mix behavioural risk into a readability change. In particular, cPVPChar is null-checked before the dictionary is indexed again, and I want that ordering left exactly as it is. So every expression keeps its shape and only identifiers change, including the (int)(b + 1) casts, which become (int)(btSlot + 1). The cast changes nothing because the byte addition already yields int before SbString receives it as an object, so the label text must still be "slot1" and so on.

The edge cases are about not missing an occurrence. text feeds both EditUILabelText and GetMasteryColor. text2 is reassigned inside the local-player branch, tested in the null/"null" check, and passed in the else branch. b appears in ContainsKey, in the indexer, and in every SbString for "slot" and "Btt_slot" across the SetUIData2/SetUIData3 branches. num and num2 appear in the 99 checks, in GetCharacter, GetCharacterInfo and GetSkinInfo, and in the skin override from cCharacter.iSkin. If any old name survived, it would either fail to compile or quietly bind to something else if a field of that name exists, so I should check that the class has no members named b, num or text. The new names also must not shadow members of UIReuseScrollViewCell. That needs a look, though strNick and btSlot seem unlikely to collide.

Nothing outside this method should need to change, because the renamed identifiers are all method locals. The existing comments can stay, and they now read more naturally next to the new names.

For verification, a test or manual check should confirm that a row renders identically before and after. That means the same team-power label and colour, the name fallback for an empty or "null" nick, and the local player's live name and emblem. For each of the five slots it means the same visibility when the index is 99, the skin icon versus the base icon, and the same cCharacter or cPVPChar attached to Btt_slot on press and release.